Submarines never spawn in the last configured lane. A single sub never uses it, and the two-sub and triangle formations never reach as far down the lane list as they could. Every lane in SubLaneYPositions should be usable, so enemy placement covers the whole play area evenly, while formations still stay inside the configured lanes.

Each spawn pattern picks its starting lane with Random.Range(0, SubLaneYPositions.Length - k). The integer overload of Unity's Random.Range excludes the maximum, so subtracting one more is an off-by-one. For the single sub, Length - 1 means the last index can never be chosen. The two-sub and triangle cases subtract 2 and 3, which cuts one lane more than their footprint needs. The two-sub pattern probably uses one neighbouring lane and the triangle two further lanes. I want to check how those cases compute their other lanes before I settle on the new bounds.

The fix keeps the same pattern and lowers each subtraction by one: Length, Length - 1 and Length - 2. That way the exclusive max alone marks the last valid start. I keep it as a one-line change per case and leave the spawning logic alone. A test should run many spawns and check that the last lane sometimes gets a single sub, and that no formation ever indexes past the array.